Exporting a document as HTML has two problems. Cancelling the export still carries on into the download step instead of stopping. Comment text that contains characters such as < or & is written into the HTML as raw markup, so comments render wrongly. Cancellation should end the export cleanly, and comments should show literally.

After registering the server job, the export calls WaitForJobToFinish, passing a callback on JobInfo.IsCancelled. When the user cancels, that wait returns, but the code goes straight on to create a TempFileStream and log the downloading message as if the job had finished. I'll check JobInfo.IsCancelled right after the wait and return early, so no temp file is created and nothing is downloaded. A test should cancel during the wait and confirm that the downloading log entry never appears.

In the row builder, the text of each non-deleted comment is appended verbatim inside the greycolumn span. Any angle brackets or ampersands in a comment are then read as markup. I'll pass comment.Text through System.Net.WebUtility.HtmlEncode at the point of appending. I won't encode the whole string builder, because the "<br/>" separators and the span tags must stay as real markup. A test should feed in a comment like "a < b & c" and check that the escaped form appears in the output. Other free-text fields written into the export probably deserve the same look.